In StepCheckExistence, the two out values from ComCheckExisting.CheckExisting are stored in variables named errMessage and causeCode. Elsewhere the same out parameters hold the found element's id and path. The misleading names make the existence check hard to read and easy to misuse. The names should match what the values really are.

StepCheckExistence builds a ComCheckExisting. It picks "ComponentVerify" when the full path of elementPath contains a dot and "FolderVerify" otherwise. It keeps only the boolean result. The two out arguments go into locals called errMessage and causeCode, which suggests they carry error details. The other callers in this cleanup use id/path and targetId/targetPath for the same out positions, so these are the id and path of the found element, not diagnostics. Anyone reading this method could wrongly take them as failure reasons.

I will rename them to foundId and foundPath and initialise both to string.Empty. The calls, the dot check and the returned value stay the same, so behaviour does not change. I am not touching CheckExisting's own parameter names in this method. They probably still deserve a look so the names agree at the source. No new test is needed. The existing coverage of both the component and folder branches should keep passing unchanged.